Many callers ask for global roles by names that the role behaviour enum either does not map to a real behaviour or does not have at all. Names such as ConfigAMAdministration, ObjectInventoryManagement, Standard, TenReportm and api_administrator carry made-up numbers from 1000 upward that no stored role has, so those rights checks never pass. Other names, and the role-model and person-model lookups that read behaviours differently, do not compile. Every name the callers use should resolve to the behaviour it actually means, so that rights checks agree with the roles stored in the database.

Today the behaviour enum lists the real numbered behaviours up to ContactsReader = 27. It has a few aliases that point back at them: AssetAdministrator and WithRight_AssetManagementAdministrator point at AssetAdministrators, SystemAdministrator and System_Admin at Administrators, and ObjectPropertyReader at KindReaders. After these comes a tail of names with invented values from 1000 to 1006: ConfigAMAdministration, MemberGroup, ObjectInventoryManagement, SecConnector, Standard, TenReportm and api_administrator. A role row stores a RoleBehaviorId, and the roles the product creates use the small numbers. Any check made through one of these tail names therefore looks for a behaviour that no role carries and quietly answers no. That is worse than a compile error, because nothing points at the failure.

The cause is that callers use many names for a handful of behaviours. The fix that fits the enum as it already stands is to keep extending its alias pattern: each name becomes equal to the real member it stands for. For example, api_administrator becomes Administrators, ConfigAMAdministration becomes AssetAdministrators, ObjectInventoryManagement becomes AssetManagers, and Standard and MemberGroup become Custom. I could instead add a lookup table or a translation function. That would force every caller to change, and the callers pass the enum straight into PersonRights.HaveGlobalRole. Aliases keep those calls as they are, and the compiler checks them. TenReportm needs a real target, so I add a ReportReaders behaviour as 28, the next number after ContactsReader.

Two names have no numbered behaviour behind them: the everyone group and the connectors group that the Outlook add-in uses. For these I keep values that cannot collide with anything. SecConnector stays at 1003. Everyone takes 1001, which MemberGroup gives up now that MemberGroup becomes Custom. I document both in the enum, and Everyone's as a guess, so nobody mistakes them for stored numbers. If some role row does store a value in that range, it needs a look.

Some callers read behaviours under other names. The role and person models want a smaller set: Common, Administrators, AssetManagementAdministrators, RegisteredUsers and Everyone. I give them a second enum whose members are defined from the first, so the two cannot drift apart. A few callers want plain integers for the agent behaviour and the request-linking behaviour, so I add constants cast from TicketRequesterAuthority and AssetReaders. The class also gains id and Name properties for code that loads role behaviours as objects.

One edge case comes with this approach. Many enum members now share a value, so ToString and Enum.GetName on such a value return whichever name the runtime picks. I probably need to check that nothing logs, serializes or compares a behaviour by name. Any switch that lists two aliases of the same value as separate case labels will also stop compiling, so I need to search the callers for that. The rights enums in PersonRights get the same kind of alias additions alongside this change, and the web app's person helpers depend on both.

A test should create roles in the database with the stored behaviour numbers. It should then check that asking through an alias, such as api_administrator or ConfigAMAdministration, gives the same answer as asking through the canonical member. It should also confirm that the 1001 and 1003 values match no ordinary role. The new PersonRights tests against SQL Server are the natural place for this.